After Slinki dies and respawns, the health display should show full health again ("3/3"). The lives counter should also not lose a life gained while it is still animating the previous change. Today a quick second pickup can leave the HUD showing the wrong count.

The existing death test only follows the lives digit and the respawned player: it checks that dying takes a life, that the body goes, and that the new Slinki is enabled at x 0. It never looks at the health counter. It also never changes the lives count twice in a row. The counter animates each change with a flip, so a second change that lands mid-flip is probably dropped or overwritten by the end of the first animation. The health label may also keep the dead body's value after respawn. I still need to check both counters' update paths to confirm which of these happens.

I'll extend this test rather than write a new one, because respawn is the moment both counters need to be correct. The kit only builds a HealthCounter GUI object, so in the test's setup I wire its label to its own dfLabel. After respawn the test asserts "3/3". Then it touches ItemLife, runs 0.1 s so the second touch falls inside the first flip, touches ItemLife again, runs 0.5 s, and asserts the digit reads "4". That way both pickups have to count.